When the duck is carrying an item back and the player moves beyond the maximum distance, the duck gives up and goes to idle flight while still holding the item. The item stays stuck on the duck. It should drop where the duck is, with physics and gravity back on.

Right now DuckRetrieve keeps flying toward the drop point with MoveKinematic whenever it is farther than closeToTargetDistance. If it is also past maximumDistanceFromTarget, it finishes with FLYIDLE straight from that branch. The release code only runs in the else branch: clearing the parent, making the rigidbody non-kinematic, turning gravity on, restoring the collider and resetting the move speed. So an abandoned delivery never lets go of the item.

I'll work out the distance once. The duck moves only when the distance is above closeToTargetDistance and no more than maximumDistanceFromTarget. Both the arrival case and the too-far case then go through the shared release path. At the end the action finishes with FLYIDLE if the distance is still above closeToTargetDistance, and with REST otherwise. This avoids a second copy of the release logic.

In the enemy test, I spawn a fresh item with zero dropForce and wait for the duck to reach it. I hand it to the duck with OnTriggerEnter, then teleport the player far away. After a couple of steps the test checks three things: the item has no parent, its gravity is on, and the duck is in FLYIDLE.